The networking layer is moving to new shared identifiers for packets, inventory transfer directions and the like. SvJail still uses the old message and inventory index names, so it no longer lines up with the rest of the server. It should use the new names and keep the same behaviour.

SvJail does three things with outdated identifiers. It pays jailed players of the losing colour 150 through TransferMoney using InventoryIndex.Holdings. It sends scores to local players with MessageIndex.JailSetScores. It tells a freed player with MessageIndex.PlayerFree. Other server code, such as SvPlayer, is switching to ClPacket and related names like MoveMode and StateIndex. So SvJail has to follow, or it probably won't compile. I'm mapping each old name to its counterpart: DeltaInv.AddToMe for the payout, ClPacket.JailScores for the scores and ClPacket.StopTimer for a prison break.

The payload order stays the same: jail ID, whiteScore, blackScore. So does the (int) cast on the packet value. I'm keeping both unchanged. I still need to check that the client handler for JailScores reads the fields in that order. I also need to check that StopTimer does on the client what PlayerFree did. A test should confirm that the losing side's jailed players get 150 and that scores reach the clients. It should also confirm that a prison break stops the freed player's timer.